When uploading a photo to a device, the new photo record is committed to the local photo database before the file itself is uploaded. If the file upload fails, the record stays in the database with no file behind it, and nothing undoes it. The in-memory albums and counters can also stay out of step after a rollback, so the next upload writes stale increments again. A failed file upload should leave no trace in the database or in the cached state, so later uploads start from a correct view of the device.

Right now UploadPhoto loads photos, picks a name, creates the record inside a transaction, and then calls PhotoDBAccess.Store.Commit() as soon as record creation reports None. Only after that does it upload the file. The existing comment admits the problem: a failed file upload leaves the record in the local database, because by then there is nothing left to roll back. The fix is to move the commit to after the file upload. If assetCreationError is still None, I commit. Otherwise I call Store.Rollback(). The database upload later needs the committed data, so the commit still has to come before it.

Rolling back the store does not fix the cached albums and counters. Record creation has already bumped them in memory, and without a reset the next upload would write those increments back. So after each rollback I call LoadPhotos(true) to rebuild the cache from the database, which is now back to its earlier state. The existing rollback branch near the end of the method has the same stale-cache problem, so it gets the same reload. The true argument probably forces a reload rather than reusing a cached result, but I need to check that. Handling only the rollback in the store would look enough from the code's shape, but it would quietly corrupt the next upload. I also need to update the doc comment's order of steps.

Edge cases: the file upload may fail after partly writing to the device. That is outside this change, but the database now stays consistent anyway. LoadPhotos itself may fail or throw during the recovery path, so I should check how it behaves there. Tests should check three things. First, a failed file upload leaves no committed record and calls rollback. Second, a success still commits before the journal removal and the database upload. Third, an upload after a failed one produces counters and album contents that match a fresh load.